The deposit total (订金总额) for the orders linked to a bill's detail rows can only be looked up through the sale bill's service, so the combination sale bill cannot show it. Both bill types should be able to get this total and its local/original-currency label.

Today this file has a private helper, getNCustomerTotal_S. It walks the bill's "details" rows and reads each row's orderid as a string. It skips empty ones and joins the rest with commas, trimming the trailing comma. It then calls Service.GetNCustomerTotal_S with that string. The proxy call exists only on the sale bill's service proxy, and the helper is private to this class. Because of that, the combination sale bill has no route to the same lookup.

I am moving the GetNCustomerTotal_S proxy methods, both the sync and the callback form, onto the proxy the combination bill also uses. The private copy here goes away rather than being kept in two places. The product-change handler elsewhere that forced orderid to -1 and called this helper goes too. Any remaining callers probably need the shared helper, so I still need to check them. A test should pin down three things. The joined orderid string skips empty ids. An empty list still yields an empty string. The label switches on isrmb being 1 for both bill types.